Page 3 reports itself to Google Analytics as "Page2", and several other pages also log a screen name from an earlier page. On those pages the large hint also drops to the wrong height instead of lining up with the bloom image. Each page should log its own name, and the hint should land level with the bloom.

Right now Page3Controller's start coroutine calls ga.LogScreen("Page2"), probably left over from copying the Page 2 controller. That makes Page 3 visits count as Page 2 in the reports. The hint-drop code works out its target by calling TransformPoint on the bloom's RectTransform with the bloom's own localPosition. That applies the bloom's transform to a point already in parent space, so the local offset is counted twice and also scaled. The y that iTween.MoveTo receives, with "islocal" false, is therefore not the bloom's world height. Since a world-space y is wanted, BloomImageTransform.position gives it directly. The other route, calling TransformPoint on the parent, would be more roundabout than the value Unity already stores.

The same copied code shows up in the Page 5, 6, 10, 12, 14, 15, 16 and 17 controllers, so I'm fixing each of them the same way and still need to check the pages not listed here. A test should check that every page logs its own name, and that after the drop the hint's world y equals the bloom's world y, including when the bloom has a non-zero local offset or sits under a scaled canvas.